The grid reaches a column's width through several differently named helpers, and callers such as the print preview use whichever one they happen to know. That makes it unclear whether they all agree, and it invites mistakes like measuring columns with the row-height helper. I want one column-width accessor, paired with the existing row-height one, used everywhere so every caller measures columns the same way.

In this part of Grid, the right edge of the active rectangle depends on where the right column sits. A frozen column uses FrozenColumnPositions plus its width minus one. A column scrolled out to the left snaps to ScrollAreaStart plus the border minus one. A column past the visible range is clamped to ScrollableColumnOffsets(ScrollableColumnCount) plus the last visible column's width. A visible column uses its scroll offset plus its width minus one. All three width lookups go through GetColWidth. Elsewhere the same quantity is called ColumnPixelWidth, GetColumnWidthValue, GetColumnDisplayWidth and GetColumnPixelWidth. In the frozen-column fit calculation, GetRowHeight is even used to measure columns. I'm moving every caller onto the one width accessor rather than adding wrappers for the old names, because wrappers would keep the ambiguity alive.

The arithmetic of each branch stays exactly as it is. Only the width source changes, so a test should show identical rectangle edges for a frozen column, a visible scrolled column, and one clamped past the end, including a zero-width column. The selection-state call after clearing _activeRange and _drawsOverlay also moves to the consolidated name, ComputeSelectionRange. I still need to confirm that it does the same work as ResetSelectionState did.